Several small helpers in the converters code use meaningless parameter names such as a, b and c. The same kind of opaque naming appears in related views and view models. Readers can't tell what each argument is. Give them descriptive names so the code reads clearly, with behaviour unchanged.

The three helpers IsEmpty, SplitText and EqualsText take parameters named a, b and c. Each one casts its arguments and forwards them to string.IsNullOrEmpty, string.Split with a char array, or string.Equals with a StringComparison. Nothing in a caller's view or in the body says which argument is the text, which holds the separators and which is the comparison mode. I want to rename them to text, separators, other and comparison. The names follow the order already used in the bodies, so no argument gets swapped. I'm keeping the object signatures, the casts and the NoInlining attributes exactly as they are. Changing types is a separate concern.

This is part of a wider naming cleanup in the same project. last3 becomes accountName, getPid becomes pid, and feedBackContentTxt1 and feedBackContentTxt2 become environmentTxt and descriptionTxt. Renaming controls in FeedBackView probably also means changing their x:Name values in the matching XAML, which still needs a look. Parameter renames only break callers that pass named arguments, so I'll search for those. Existing tests should pass unchanged. A quick check that SplitText and EqualsText still behave the same is enough.